Tapping the rewarded-video button again after a skipped or failed video can stack up duplicate reward handlers. A later completed video then grants the reward more than once. Each completed view should give exactly one reward, however many earlier attempts ended without a result.

Right now `watchVideoOnClick` adds `AdsManager_Instance_OnRewardedVideoCallBack` to `OnRewardedVideoCallBack` every time a rewarded video is available, before calling `ShowRewardedVideo(RewardType.Cash, 200)`. The handler unsubscribes itself at its end, but only when the event is actually raised. Skips and failures raise nothing, so the handler stays attached. The next click attaches another copy, and when a view finally completes, every copy runs. The existing comments also claim the handler is added per click and removed only on completion, which describes the problem. I'll reword both comments.

The least invasive fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a harmless no-op in C#, so this guarantees at most one subscription and keeps the subscribe-on-show pattern. Moving the subscription into `Start` or `OnEnable` would also work. But then the handler's self-removal would break later views, and I'd have to rethink the lifecycle, so that is a bigger change. A test should show a skip, then a second click, then a completed view, and check that the reward fires exactly once.